The hero shop tab loads its items with the generic shop-panel UI type. So it does not pull the hero shop's own item list. The hero tab should show the items meant for the hero shop, in line with how shop UI types are now organised.

Today OnOpenContent in ShopHeroPanel calls ShopItemHelper.GetPropByUIType with PropItem.UI_TYPE.SHOP_PANEL. That asks for the generic shop-panel group, not a hero-specific one. The first entry goes to SetPanelData, and the whole list drives CloneEnumerator to build HeroCard entries. Other files already take these enums from GameValueDefine, so I want the hero tab to ask for GameValueDefine.SHOP_UI_TYPE.HERO. I cast it to int to match what GetPropByUIType probably takes, though I still need to check its signature.

Edge case: propByUIType[0] is read without a check. If no items carry the HERO type, this now throws, so the data tables need to hold hero entries. I also need to look at whether other shop panels still use PropItem.UI_TYPE. A test should open the hero tab and confirm that only hero-type items appear as cards.